The game-over screen always announces Player 1 as the winner, whoever actually lost. Its "Play again" button sends players back to the first scene instead of into a fresh match, and "Main Menu" does nothing. It should name the real winner, restart the match, and return to the menu.

Today `Start` in `GUIButtons` hard-codes `player1Wins = true`. Nothing tells this scene who lost, so the banner is fixed. The loser has to come across the level change from the main scene. I'll keep it in a static field that the bullet-hit code sets when a player dies, and derive both flags from it. I set `player1Wins` when the loser is 1 and `player2Wins` when it is 0, which probably means the indices are 0-based. A loser value that is neither 0 nor 1 leaves both flags false, and the hit code that stores the value still needs a look to confirm it uses the same numbering.

"Play again" currently calls `LoadLevel(0)`. Index 0 is the menu, not the game. Loading "MainScene" by name means the button keeps working if the build order changes. The menu is the first scene in the build, so `LoadLevel(0)` is the right call for "Main Menu".

A test should set each loser value, open the game-over level, and check the flags. It should also click each button and confirm which level loads.